Function-open IDs in the map rumour panels are raw numbers, written in hex in some files and decimal in others. In the mystery shop item, nothing says what 0x3ef means or that it must match the panel's ID. I want every such check to use a shared, named ID, with no change in behaviour.

The mystery shop sub-item uses 0x3ef twice. IsFunOpen uses it to choose between starting the timer updates and showing the locked state, and GetFunOpenConfigUnit uses it to fetch the unlock-condition text. MapRumourPanel's RepositionCell uses the same 0x3ef to order this item by unlock title level. Because some files write these IDs in hex and others in decimal, a match is easy to miss: 0x3eb is 1003, the value CitySalary checks. A constant private to this class would fix the readability here, but these IDs are shared across several panels, so I'll point all of them at a named entry on CFunOpenConfig.

This is a rename only. The named value must equal 0x3ef (1007), or the gate, the condition label and the panel ordering would drift apart. The CancelInvoke/repeat logic and the locked-state widget handling stay as they are. The other rumour items, the treasure page and CitySalary need the same treatment, with each name checked against its literal. A test should confirm the named ID resolves to the same config unit as 0x3ef, and that both the locked and unlocked paths render as before.